When a bulk change of users' recording settings runs and one user's recording port override cannot be allocated because ports have run out, the run stops at that user. Users after it are never updated or audited, although the out-of-ports condition is only a warning and the settings themselves were saved. The whole selection should be processed, each user should be audited, and the operator should still see the port warning once at the end. The mode and filter handlers should also reset the typed count confirmation before the page controls' states are refreshed.

Right now the loop over UserIds calls userData.UpdateUserRecordingSettings for each user and then writes an amend audit. If that call throws RecordIfPossible_PortOverrideAllocationOutOfPortsException, the exception leaves the loop at once. That user gets no audit entry, every later user is skipped, and isSuccess is never set. The comment already says there is no surrounding transaction, so users before the failure keep the new mode. The stop therefore only leaves the batch half applied. It seems the exception means the settings were written and only the port override allocation fell short, which is how the template-apply page treats it. So it is a warning and not a failure.

I'll catch that one exception type around the update call and keep it in a local variable declared before the loop. Then I'll audit the user as normal and carry on. Once the loop is done, if a warning was caught, I'll rethrow it so the existing handling further down still shows the out-of-ports message. Only the last caught instance is kept, which is fine because the message is generic. I rethrow before isSuccess is set, and whatever depends on that flag still needs a look to make sure a run with a warning isn't reported as a failed one. The template page should handle it the same way. There the flag is set before the rethrow.

In the filter and mode-change handlers, ResetConfirmationCountState now runs before UpdateControlStates. That way the control states reflect the cleared confirmation and not the stale one. A test should mock a port-exhaustion exception for a middle user. It should check that every user is updated and audited and that the warning is surfaced once.